Several fittings models each write the insert file for a fitting with their own copy of the same seven-line layout: id, UGO name, item name, notes, type, the "###"-joined article/library-path/lower-text/position line, and "0". The copies already differ in small ways and can drift further. Each model should produce exactly the same layout, differing only in the item name and the lower text it writes.

Right now the base fittings model's WriteInsertFile opens MainWindowViewModel.UgoTempFilePath with FileMode.CreateNew and writes seven lines. Line 3 is "0" because the box's name is given on the drawing side. Line 6 joins Article, the library path with its backslashes doubled, condition.FittingsLowerText and PositText with "###". At least two other models repeat this whole block almost word for word. Their only differences are that they write condition.CurrentFittingsComboBoxItem on line 3 and use a normalised lower text, trimmed and with commas turned into dots, on line 6. Any change to the format would have to be made in several places.

I'll move the layout into one protected helper on this class that takes the name and the lower text as parameters. The base override will call it with "0" and the raw FittingsLowerText, and the other models will call it with their combo-box item and the normalised string. I prefer explicit parameters to a virtual hook because the callers already compute these values and nothing else changes. The CreateNew caveat has to be kept: it still throws if a temp file from an earlier insertion is left behind, so the helper's doc comment should say so. Once the subclasses stop using StreamWriter, they can drop their System.IO and System.Text usings. A test should write the file for each model and check that the output is byte-identical to the current output, paying particular attention to line 3 and the escaped path.